The local database change type calls a modified row "Edit". That name is easy to confuse with the RemObjects delta's ChangeType.Edit and with editor-related "edit" code. Modified rows should be called an update in the local change model, and the RemObjects service mapping must keep working.

This service converts in both directions. It turns local DBChange records into RemObjects delta changes, mapping a modified row to ChangeType.Edit. It also turns delta changes back into DBChange. That includes the case where the original change and the delta change are not both Edit, which builds a fresh DBChange for the modified row. Every one of these spots refers to the DBChangeType member for modified rows. Once that member is named Update, each reference has to follow, or the file stops compiling.

I am keeping the RemObjects-side ChangeType.Edit as it is, because that type belongs to the delta model and its names are not ours to change. Only the local enum side moves. Other code that uses the old member probably needs the same update, so I still need to search the project for it. A round-trip test would pin this down. It should check that a modified row converts to ChangeType.Edit and comes back as an update, and that delete and insert still map unchanged.